Bases are handled as if they were ordinary player units. In two of the per-mode branches a base can switch itself to the dead state, even though nothing has killed it. When a base is hit, it uses the player unit ability table for damage halving, dodging, critical chance, revive and defence, looked up by its unitIndex, which is probably not a real unit slot for a base. Also, when paralysis wears off, a unit with a target starts walking and a unit with no target tries to attack. Bases should only die from damage and should skip unit abilities. Units recovering from paralysis should resume the right action.

In two of the mode branches of the update logic there is a fallback else that sets nextStep to MODE.DEAD. Every character goes through it, bases included, so a base can drop into the dead state without losing its HP. Real deaths already come from the damage path, which checks HP < 1. So I want that fallback to apply only to ordinary units. The smallest fix is to turn both fallbacks into else-if branches guarded by !baseFlg. A base then keeps its current step instead of dying.

The damage code has the same kind of problem. In the damage routine and in the damage number calculation, several checks test only playerFlg before they read GlobalParam.unitAbrty[unitIndex, ...]. These are the halve and dodge rolls on indices 24 and the one after it, the critical bonus on index 9, the revive roll on index 26, and defence from index 2 together with UpParam, DownParam and the formation bonus. A player-side base matches playerFlg, so it rolls against whatever row its unitIndex points to. I will add && !baseFlg to each of these conditions. I prefer that to clearing playerFlg on bases, because other code probably relies on playerFlg to pick a side. With the guard, a base falls through to the plain path: no halving or dodging, the base critical chance of 10 per mille, no revive, and defence stays 0 as it starts.

The paralysis recovery in the status code has its branches reversed. If target != null it sets MOVE, and otherwise it sets ATTACK. I will swap them so a unit with a target attacks and a unit without one moves. The comment above that code only requires that the unit enter a state again so its animation restarts, and both branches still do that.

Tests should cover these cases. A player base hit for lethal damage dies with no revive text or heal effect. A player base never halves or dodges damage, and its defence does not change with the formation or with a choiceUnit match. A base never reaches MODE.DEAD through the two fallback branches. A normal player unit still dies through them. A paralysed unit with a target resumes ATTACK, and one without a target resumes MOVE.